On Linux under Mono, opening a web page or generated file from the app does nothing. Lookups, clicked links, and the Statistics and Word Usage pages never reach the desktop's browser. They should open in the user's default application, just as they already do on Windows.

Right now ShowBrowser hands the URL straight to Process.Start and relies on the shell to find an opener. Under Mono on Unix that call never reaches the desktop's handler, so nothing opens. The fix is to branch on Environment.OSVersion.Platform. On Unix I run xdg-open by its resolved path through Program.FindExePath, with UseShellExecute off. On other platforms I keep the existing Process.Start(url). I pass the URL as one quoted argument and escape any embedded double quotes. That keeps a URL with spaces, such as a decoded link "a b", or a file path as a single argument. Failures still go to Program.HandleException.

ShowBrowser is virtual today only so tests can override it with BrowserRecordingForm. I'd rather the tests exercise the real launch path, so I make it non-virtual and drop that subclass. The replacement helper puts a fake xdg-open first on PATH that logs its first argument. It then waits, for at most five seconds, until the expected count of addresses has arrived, because the launches are asynchronous and may finish out of order. For that reason the tests compare sorted URLs, or pick pages by file name. They should confirm that the exact built addresses, including the one with a space, come through intact.